The test helper that boots an ABP application for the platform tests takes more ceremony than the tests need. Every test picks a module type, builds an in-memory configuration, keeps the application object and then pulls a service out of its provider. I want one short call that starts the platform as ABP normally loads it, on a throwaway folder and SQLite file, and hands back the requested service. That keeps the tests small and readable.

Today `StartAsync<TModule>` builds a `ConfigurationBuilder` with an in-memory collection. The collection turns telemetry off and points `ConnectionStrings:Default` and `Platform:Folder` at a fresh temp subdirectory. The helper swaps that configuration in through `ReplaceConfiguration`, initializes the application and returns it. Callers then call `GetRequiredService` themselves. The permission test starts `PlatformApplicationContractsModule`, and the SysCode tests start `PlatformApplicationModule`. Every test needs just one service, so returning the application only adds boilerplate.

I'll make the helper generic on the service type and always start `PlatformApplicationModule`. It depends on the contracts module, so the permission test still gets localization. Instead of replacing configuration, I'll pass the same three keys as command-line arguments through `options.Configuration.CommandLineArgs`. That way the normal ABP configuration path loads them, and I can drop the `Microsoft.Extensions.Configuration` and modularity imports. The module's `ConfigureServices` still reads `GetConnectionString("Default")`. Each call still creates its own temp folder and database, so tests stay isolated.

The application is no longer returned or disposed. That's acceptable for short-lived test processes, but it's worth noting. Both test files need updating to the new call. A test should confirm that a resolved service really works against the SQLite file (the tree inserts) and that the localized group name comes back as "平台管理".